In the bending scene, the angle-measuring lasers do not stand where the ACB panel places them. When I type a new front X in the panel, or drag a laser, the value is stored and the code is marked dirty. The lasers drawn in the scene still sit at their default spots, and nothing redraws them. The scene and the panel should always agree on where each laser is, for front and back. Otherwise the operator cannot trust the view when setting up laser-measured bends.

Today mPos is keyed by the exact (phase, ELCBWhich) pair. SetPosition expands a compound name such as SwitchFront_RetractBack into its members (ExtractFront, SwitchFront, RetractBack) and stores x under each of those. GetPosition looks up whatever name it is asked for and falls back to DefaultPosition of that name. The scene probably asks for the physical laser, Front or Back, which the panel never writes, so it always gets the default. Positions typed in the panel never reach the drawing.

I don't want to add Front and Back to every expansion list. Instead I'll treat the many names as aliases for one physical laser. ExtractFront, RetractFront and SwitchFront all mean Front. ExtractBack and RetractBack mean Back. Any other name, such as ExtractGap or Front and Back themselves, maps to itself. A small Laser mapping applied to the key on both write and read gives one stored place per laser per phase. That also means a SwitchFront query and a Front query can no longer disagree. The default lookup must go through the same mapping, because DefaultPosition works from the front or back end. Storing several aliases for one laser in a loop is now harmless, since they all hit the same key.

Being stored is not enough: SetPosition also has to call Op.Tech.Redraw so the scene updates after a typed or dragged change. A test should switch the ACB to Laser mode and check that the panel's FrontX and BackX start at 1500 and 1600, a quarter in from each end of the table. It should then set ExtractFront to 1400 through SetPosition and assert that the drawn ACB mechanisms sit at 1400 and 1600, showing that the back laser is untouched.